When the gateway non-regulatory (NREG) performance test finishes, its "tested" mark in dorribex.LORA_TEST_DONE_FLAG must be written to the same slot that the rest of the program reads for that test. The finish handler should take the test index from the same single definition the other code uses, so the build stays consistent and the test's done status shows correctly.

At the end of the NREG run, this handler does several things in order. It records the finish time under "PERF_NREG". It sets dorribex.LORA_TEST_DONE_FLAG at (int)PERF_TEST_ID.PERF_GWNR_TEST_IDX to TESTED. It stops the total-time timer and calls set_gwt_nrt_bt_en. The index is the only part that depends on how test indices are declared. The handler reaches it through an enum cast, while the index is probably now meant to come from a plain integer PERF_GWNR_TEST_IDX in scope. I will use that name directly rather than keep the enum cast alive just for this one line, so the code has a single source for the index.

The key edge case is the value. The new PERF_GWNR_TEST_IDX must equal the old enum member's value. If it differs, the done flag lands in another test's slot, and any saved or displayed status falls out of step with it. Other places that still cast through PERF_TEST_ID need a look as well. A test should finish an NREG run and then check two things: the slot at PERF_GWNR_TEST_IDX reads TESTED, and every other slot in LORA_TEST_DONE_FLAG is unchanged.